Player 2's damage handling misbehaves. When Player 2's energy absorbs a hit, the longer recovery window after the hit is immediately cut back to the shorter one, so energy gives no extra protection. Also, a Player 2 hit checks the Player 1 health value for death. Each player should recover and die based on its own state, so that both players follow the same combat rules.

In the collision handler, a Player2 hit first looks at PlayerEnergy. If energy remains, it takes 1 from energy and sets SinceHit to 30. If not, it takes 1 from Player2Health. After that branch, SinceHit is set to 15 no matter which path ran, so the 30 from the energy path never holds. The fix is to move the 15 into the health path as a block with braces, so each path sets its own value. The death check has a similar problem. It tests Player1Health for whichever object was hit, so a Player2 hit can spawn the blood spill and remove Player2 whenever that field is at or below zero. The Player2Health test only runs in the else branch, when that first test has failed.

I'm adding a check on theirObject.Name, "Player1" or "Player2", to each death test, so only the struck player's own health decides. Keeping the if/else shape is fine once each test checks the name. A test should check three things. A Player2 hit with energy left leaves SinceHit at 30. Player2 survives even when the Player1Health on its component is at or below zero. Player1 still dies when its own health runs out.